Every form test class across the exercise projects carries its own copy of a private Opened helper that constructs Form1 and shows it. One copy also switches the thread to the invariant culture. These copies have to be kept in sync by hand and can drift apart. The test classes should instead all open their forms through one shared, generic way of creating and showing a form.

Right now this test class defines a private shared Opened function that does New Form1(), calls Show and returns the form. Each Fact wraps that in a Using block. The same helper is repeated in the other exercise test classes. The ex1-style ones are identical. The one for WindowsApplication1 also sets Thread.CurrentThread.CurrentCulture to InvariantCulture before creating the form. I want a single generic Shown(Of T) helper, alongside the existing Press, Answer and Raise helpers the tests already use. Each class then stops carrying its own copy.

Here I delete Opened and have the four tests call Shown(Of Form1)(). Nothing else in their bodies changes. The WindowsApplication1 copy is the edge case. Its culture setting must keep happening when Shown replaces Opened, or that project's number formatting assertions could break. So the shared helper probably needs to set the invariant culture for every form. That also makes the other projects deterministic. I also need to check that the helper's type constraint allows New and that T is a Form, so Using can still dispose the result. The existing tests pin down the behaviour. They should pass unchanged, because the show-then-test sequence stays the same.